Some of the science corridor lab door and reader scripts check for keycard item ids ending in "_keycard". The cards are probably named "_access_card" everywhere else, so using the wrong lab card on a reader or door gets the generic reply instead of the proper hint. Every lab card should get its intended "wrong key" or "use the reader" response.

In the prototype drugs lab reader, the "No, wrong key" branch fires when Item_Used is "itm_neo_physics_lab_keycard", "itm_merger_lab_keycard" or "itm_seperator_lab_access_card". Only the separator id follows the "_access_card" pattern. The neo physics and merger ids probably match no real inventory item, so those two cards never reach the branch and fall through to whatever comes next. The sibling door and reader scripts have the same mismatch, with variants like "itm_prototype_drugs_keycard". The neo physics door even has a comment claiming the list uses "_keycard" ids. I'm renaming all of them to the "_access_card" form.

I'll do this with a plain string fix in each script. A shared constant would be cleaner, but it would touch every script's structure, and this fix is narrow. The neo physics door comment needs trimming. While I'm in the science corridor scripts I also want the upper shower machine to call GetUsedItem before reading Item_Used. Right now it reads a stale value, unlike the lower machine. A test should use each non-matching lab card on each reader and door and expect the specific hint or voiceover.